The PlayerControl script has a few spots that make it harder to read than it needs to be. A local that counts connected pads is called touch_one, which says nothing about pads. There are also redundant casts: the result of Instantiate on the ship prefab is cast to GameObject, and the touch-input default read from PlayerPrefs is cast to float. Rotate copies tiltSpeed into a throwaway local before using it. I'd like these cleaned up so the names say what they hold and the noise is gone. Steering, tilt and ship spawning must behave exactly as they do now.

In FixedUpdate, the value returned by padC.PadCount() is stored in touch_one. Its only use is the check that gates the faster rate-15 ease of pressTime, where it is tested together with padC.wasPadControllerLast. The name suggests a touch count, so a reader can mistake this for touch handling when it is about pads. Naming it padCount fixes that, and it only needs changing at its declaration and in that one condition. Rotate has a similar problem on a smaller scale. tempTiltSpeed is assigned straight from tiltSpeed and never changed, so passing tiltSpeed directly to the Lerp gives the same factor with one less name to follow. I'm keeping the tempTiltAngle local because it holds a real expression.

The casts can go as well. The `as GameObject` after Instantiate should be redundant, because the ship prefab is probably declared as a GameObject, which makes the generic Instantiate overload return that type already. It is worth confirming the field's type before dropping the cast. In the Steering lookup, the (float) cast on PlayerInput.TOUCH_INPUT can go because the constant converts implicitly to the float parameter of GetFloat. The outer (int) cast stays, and so does the comparison against ACCELEROMATR_INPUT. That identifier is spelled oddly, but it is a shared constant, so I'm leaving it alone and not widening this tidy-up.

Other scripts get the same kind of pass: vague locals such as Lol, splith, XInput/YInput and an inverted stopSpawning flag get names that match their meaning, and nothing in their logic changes. No test should see a difference in this file. A quick play check should confirm that the ship still spawns parented to the player, that lean and pad easing feel the same, and that accelerometer steering still takes its input directly.